The path checker closes a side of a city block whenever anything at all sits near the probe, including the probes' own colliders. Sides get wrongly marked closed and exits go missing. Only a neighbouring city block should close a side.

PathChecker calls Physics.CheckSphere with a radius of 10 at each PathCollider's position. The call gets no layer mask, so it hits any collider on any layer except Ignore Raycast. The class already declares layermask as 1 << 12 (the CityBlock layer), but nothing uses it, and its doc comment even says so. If the probes carry colliders of their own, every probe overlaps itself and closes its side. The fix is to pass layermask to CheckSphere so that only layer-12 colliders count, and to update the comment to say that. Passing the mask is simpler than moving the probes or turning their colliders off, and it makes the existing field do its job. The duplicate-direction issue in closedBlocks, which only ResetChecker clears, is a separate matter.

The test should give each probe a SphereCollider and place a centre block 188 units to the east. Then it checks that only North and West stay open, and that East gets a SideBlock with no exit. It should also check that the intersection can be reset and can then take a side block or an exit again.